The chart legend is laid out wrongly in three ways. If a legend has more labels than brushes or markers, drawing crashes with an index error and not simply skipping the extra entries. The step that picks how many columns to use, to make the label font as large as possible, stops after one extra column, and the cell size it tries does not match the rows it has just worked out. For labels with several lines, the measured width is in a different unit from the single-line width, so label bounds come out the wrong size. All three should be fixed.

The marker-drawing loop in LabelLayout runs over Items and indexes Brushes and Markers by the same position. Its comment says both lists must be at least as long as Items, but nothing checks this, so a shorter Brushes or Markers list throws. I will bound the loop by all three counts. The catch is that the font assignment for a label happens in the same loop, so a label past the end of either list keeps its old font as well as losing its marker. I accept that and will update the comment to say trailing entries are not drawn. Adding a separate guard inside the loop would be the other option, but it adds a branch for a case the caller should not normally produce.

The column search is the real fault. The loop keeps going while FitFontToLabels(r) is larger than e and smaller than BaseFont.Size. It assigns e in the increment clause, which runs after the body has replaced r. So e becomes the fit of the new r, and the next condition then compares that same r against itself. It can never be strictly greater, so the loop gives up after one pass. The fix is to record e from the current r at the start of the body, before a is increased and r is rebuilt. The condition then compares the new fit against the old one.

The rebuilt cell is also wrong. It uses rect.Width / (a + 1) and rect.Height / (Labels.Count / (a + 1)), even though a has already been increased and b already holds the row count. That means it tries one more column than it counts. The integer division can also reach zero once a + 1 is larger than the label count. I will build the cell from rect.Width / a and rect.Height / b, which ties the candidate directly to the grid being tested.

With e recorded before each step, the loop ends on a pass that added a column without enlarging the font. That layout is no better than the one before it, so after the loop I step back. If a is above 1 and the current fit is no larger than e, I decrement a and recompute b with the same formula: an exact division when a divides the count, otherwise the rounded-up form. If the loop stopped because the fit reached BaseFont.Size, the fit is larger than e and the last column stays. The a > 1 guard keeps a from ever reaching zero in that recomputation. I still need to check what a, e and r start with above the loop, since the step-back assumes a begins at 1 or more.

Separately, the label width d starts as ChartRenderer.ToPixels(c.Width). For multi-line text it is instead replaced by the raw maximum of MeasureString widths, with no conversion. It is then compared and clamped against GetBounds().Width, so the two paths produce values in different units. Wrapping the measured maximum in ToPixels makes both paths agree with the bounds.

Tests should cover these cases. Drawing with fewer brushes or markers than items completes and draws only the matched entries. A label set where several columns give a steadily larger fitted font ends with more than one extra column, and the final a and b are consistent with each other. A case where an added column stops helping is reverted to the previous column count. A multi-line label's bounds width matches the single-line conversion for the same text.